The test for a campaign battle skips the way a player actually gets there. It hands the first campaign level straight to the campaign layer's battle call, so the sea map, the campaign's icon and the level button are never exercised. The test should reach that battle the way a player does, from the home screen through the sea map, and still check the level and battle it starts.

Today the test trains, looks up the level with Share.ConfigCity.Campaign.LevelInfo(PlainConfig.Campaign, 1) and passes it to ScreenWorld.Screen<PveCampaignLayer>().PveBattle. It mimics the level panel's second tap because the layer's levels are prefab content. The player's route is different: open the sea, tap the campaign's icon, wait for the campaign layer, press the attackable level, pick an army. I want the test to take that route. I reuse PveScreenTests.OpenSea, which becomes internal. It now clicks through quest dialogs while it waits, because on a trained city a dialog can sit over the sea and the wait would never finish. Then I find the PveIcon whose name starts with "PveCampaing" (spelled that way), call OnClickButton, run until PveScene.InCampaignLayer, and press the single OPveLevel. That relies on the campaign screen opening with the attackable level selected, so exactly one OPveLevel should exist. If more appear, FindObjectOfType would pick one arbitrarily, which is worth a look.

For this to work, the test scene has to build the campaign island prefabs. That means a CampaignPrefabs table with 8 slots, each carrying an OPveLevel, plus the Image children it loads: Lock, Factory, FactoryRuined and RoboButton. A prefab table's slots should hang under the prefab root rather than the owner. The assertions stay the same: the battle's PveLevel is the same object as the config's first level, and it is Pve, level 1, with 3 of the first weapon.